The system menu banner still uses the layout toolkit's old enum names: the FrameLayout and FlexVLayout layout types and the upper-snake-case ResizePolicyTypes and Aligns values such as FILL_TO_PARENT, FIXED and VERTICAL_CENTER. The toolkit now exposes renamed values, and the other view-plugin pages are being moved onto them at the same time. This file has to follow, or it falls out of step with the rest of the plugin. The banner must look and behave as it does today: full-size frame, an image column of fixed width, and a text column.

SystemMenuBanner builds its tree from the toolkit's layout enums. The constructor makes a frame layout and sets both resize policies to fill the parent. When the banner is first populated, it lazily creates an imageboxLayout and a textLayout. Both are vertical flex layouts, vertically centered, filling their parent, with zero item gap. Inside the image layout sits an infoImageBox with a fixed 67-unit width and a fill-to-parent height. All of these use the old names: LayoutTypes.FrameLayout and FlexVLayout, ResizePolicyTypes.FILL_TO_PARENT and FIXED, and Aligns.VERTICAL_CENTER.

The toolkit's enums have been renamed, and the sibling pages are being moved onto the new names. So this file needs the same update. Most of it is a mechanical rename: FrameLayout becomes Frame, FlexVLayout becomes FlexV, FILL_TO_PARENT becomes FillToParent and FIXED becomes Fixed. I'll keep the lazy-creation order and the null checks as they are. The comment about imageboxLayout existing before infoImageBox is added still holds.

The alignment is the one spot that isn't a one-to-one rename. I see no VerticalCenter-style member to use. The other pages map their old centered values to Center, TopCenter and LeftCenter. For a vertical flex column meant to sit vertically centered, LeftCenter (left edge, middle vertically) looks like the closest match, so I'll use Aligns.LeftCenter for both imageboxLayout and textLayout. I could use Center instead, but that would probably also center the children horizontally, and the old value only asked for vertical centering. That mapping still needs a look at the new enum's documentation. If LeftCenter means something else, the text will shift. Elsewhere in this effort, UNIFORM and a rearrange rule change meaning as well, so I won't assume every rename is cosmetic.

No other code in this file should need to change. Any other callers of the old enum members in the project still need a sweep, so the build doesn't break on a leftover FILL_TO_PARENT. For checking, the best test is visual or layout-based. Once shown, the banner should fill its parent. The image box should keep a 67-unit width at full height. The text should stay vertically centered beside it. A repeated update should reuse the existing views rather than make new ones.